Generating the sales-terms XML from an xlsx fails when a product row is missing its name or price. Such rows should still be exported, with an empty price and the bare search URL, so one incomplete row doesn't break the whole conversion.

The sales-terms offer loop passes item.Name straight into GetBarCodeFromName when it builds the url, and item.Price straight into ClenPrice. When a spreadsheet cell is blank, those values are probably null, and one of those helpers throws. The description element has the same weakness: it falls back to item.Name, which can itself be null. The header also calls data.FirstOrDefault().Category1, which throws on an empty data set. The sibling barcode element already wraps the name in CheckValueToNull(item.Name, ""), so I'll use that same pattern everywhere instead of adding null checks inside the helpers. That keeps the helpers' contracts unchanged. For the header I'll use a null-conditional.

The test fixture products.xlsx needs a third row, id 103, with no name and no price. The test should pin down that all three offers appear in order, that the third one has an empty price string, and that its url equals searchURL exactly, which means an empty name adds no barcode suffix.